Saving the factory setup (Run Setup, and closing the factory setup dialog) does not reliably put factory.pref in the application folder. The program writes its own folders with '\' (as in C:\Program Files\FENROVO\), but the folder part taken from such a file name can come out wrong. The folder is then not found and an "Unable to create folder" box waits for the user. factory.pref should land in the application folder.

The folder part of a file name comes from dirFromFileName, which hands the name to Path.GetDirectoryName and passes the result through dirFix. GetDirectoryName follows the runtime's own idea of a separator. The program, though, builds its paths by hand with '\'. Where the runtime does not treat '\' as a separator, the whole name probably comes back as no folder at all. cFactory.save then probably cannot find or create the folder and raises the "Unable to create folder" box instead of writing factory.pref. So I will cut the name at its last '\' and keep that backslash, then still call dirFix, so the result matches the convention the program writes in. A name with no '\' gives an empty string, since LastIndexOf returns -1. I will not switch the program to Path.Combine everywhere; that touches far more code than this one helper.

For tests, I will add a fact that builds a T6App on a folder ending in '\', calls new cFactory(ref app.g).save(), and asserts that factory.pref exists in app.dir. It needs a timer that closes any modal form, so a failure shows up as a missing file rather than a hung run. The existing Factory Setup dialog test also saves factory.pref when the dialog closes. It should use a '\'-written folder too, through a small T6App helper.